When a CustomTileView is unloaded and later loaded again, for example after switching tabs or re-parenting, its tiles stop resizing, because the handlers wired in the constructor are removed on the first unload. A reloaded control should keep updating its sizes, as it does on its first load.

Right now the constructor subscribes CustomTileView_LayoutUpdated and CustomTileView_Unloaded once, and the Unloaded handler takes them off, as its doc comment says. Nothing adds them back, so after a single unload and reload the layout logic never runs again. I don't want to just stop unsubscribing. The constructor comment says the layout handler runs continuously, so leaving it attached to a control that is off the tree is probably why the unload cleanup exists in the first place. I'll keep that cleanup and subscribe to Loaded in the constructor, with a handler that attaches both handlers again.

Loaded also fires on the first load, when the constructor has already attached them. To avoid double subscription, the handler removes each one before adding it. Removing a handler that isn't attached does nothing, so this works on the first load and on every reload. I'm leaving Loaded itself subscribed for good so that any number of unload and reload cycles still work. I'll update the Unloaded doc comment to match.

A test should load, unload and reload the control, then check that a size change is applied. It should also check that the layout logic runs once per LayoutUpdated, not twice, after the first load.